In the golem turret familiar's ShootToEnemy method, the local variables holding the turret's own position are named as if they were the enemy's position. Anyone reading the direction-picking logic or the distance log lines can easily think two enemy coordinates are being compared. The names should say what the values really are, so the method is easier to follow and safer to change later, with no change in behaviour.

ShootToEnemy reads the target point from enemy.GetEnemyDamageablePosition() into destX and destY, then takes this.transform.position, the turret's own position, into locals named currentEnemyX and currentEnemyY. Those locals are used in the two distance Debug.Log calls, in the comparison of absolute X distance against absolute Y distance, and in the destX and destY checks that choose Right, Back and the other directions along with shootingDirection. The logic is right, but the name says "enemy" for what is really the shooter's origin. That misleads anyone who reads or touches the aiming code, and it invites someone to "fix" it by swapping in the enemy's transform.

I'm renaming the pair to turretX and turretY and updating every use inside the method. I'm not introducing a Vector2 delta or reading transform.position inline. Either would also work, but they'd reshape the expressions, and I want a pure rename that is clearly behaviour-neutral. The comparisons, the strictness of the greater-than checks and the log text all stay the same. The names are local to the method, so nothing else in the file or project needs to change, though it's worth a quick search to confirm no other method copied the misleading name. Behaviour is unchanged, so no new test is needed. At most, an existing check that a target to the right yields Direction.Right should still pass.